Saving the resource monitor's CSV to a bare file name in the current folder fails, because the writer insists on creating a parent directory. Short or malformed monitor output lines can also crash parsing. Both should just work: save the file, skip unusable lines.

WriteCsv passes the result of Path.GetDirectoryName straight to Directory.CreateDirectory. For a plain file name that result is an empty string, and for a root path it is null. Either one makes CreateDirectory throw, so the CSV is never written. I will only create the directory when the value is not null or empty. StreamWriter then writes relative to the working directory. Catching the exception would hide real I/O failures, so I am not doing that. A test should write to a bare file name, and to a nested path that does not exist yet.

The line parser splits on spaces and returns early when there are fewer than 8 columns. The code after that probably reads columns up to index 10, so a line with 8 to 10 columns gets past the guard and throws IndexOutOfRangeException. Raising the minimum to 11 makes the check match what the parser reads. I still need to confirm the highest index it actually uses. A test should feed a 10-column line and expect it to be skipped quietly, and an 11-column line and expect it to parse.